The language template lookup resolves the wrong thing. A user's assigned template is matched against the organization-to-template link record, and the result is that link record's id, not the language template's own id. Whenever the two ids differ, users lose their chosen template or get an unrelated one. The lookup should match on, and return, the actual language template id.

Right now LanguageTemplateHelper loads the organization's active OrganizationLanguageTemplate rows. It compares each row's Id with user.LanguageTemplateId and returns t.Id from that match, from the IsDefault fallback and from the first-row fallback. Both the comparison and the result use the link row's key rather than LanguageTemplateId. The helper should compare and return LanguageTemplateId in all three places and keep the fall-through order as it is. The existing test in SharedLayerTests never caught this. It creates the link rows in the same order as the templates and sets the user's template to rows[0].Id, so in a fresh SQLite database the link ids probably equal the template ids by coincidence.

To pin the fix down, the test has to break that coincidence. I'll link templates[2] as active, templates[0] as active and default, and templates[1] as inactive, so no link row's id is likely to equal the template it points to. The user gets templates[2].Id, and the expected user and default values become templates[2].Id and templates[0].Id. That covers a direct match and the default fallback. The inactive templates[1] still checks that inactive links are skipped. Any callers that store or compare the returned value probably deserve a quick look to confirm they expect a template id.